Any screen that asks LocaleControl for a localized string crashes, because both GetString overloads throw NotImplementedException. LanguageCode is also never set, so comparing it with the language codes of notices and promotions gives nothing meaningful. Strings should come from the game's locale table, looked up by numeric id or by LOCALE_CODE name, and LanguageCode should give the language of that table. A missing entry should be visible rather than crash the app.

Right now GetString(int) and GetString(LOCALE_CODE) both throw. LanguageCode is an auto-property with a private setter that nothing here assigns. The asset tables elsewhere are moving to JSON resources under Data/, loaded on first use, so I want the locale table to follow the same pattern: Data/locale is a JSON object that maps a key to its text. Both overloads convert their argument to a string key, the number or the enum name, and share one lookup. That lets the table hold either kind of key without a second map. I load it lazily into a static Dictionary. If the asset is missing, I use an empty dictionary so the lookups fail gently instead of throwing.

There is only one table per build, so LanguageCode can just return VersionControl.BuildLanguage cast to short. It no longer needs a setter. When an id is not found, I log a warning and return "#" plus the id, so the gap shows on screen and in the log. A test should check three things: a numeric id resolves, a LOCALE_CODE name resolves, and a missing id comes back as "#id".